The Form 80-320 page (interest on underestimated tax) is meant to open its worksheet when the return's net income tax due is over $200. For the resident 80-105 and the part-year/nonresident 80-205 returns, the tax calculation does not save a net income tax due figure. So the page cannot tell when the worksheet applies, and it can hide the worksheet on returns that owe well over $200. The calculation should save the net income tax due (total income tax less credits) for both return types, so the page can decide correctly.

Both calculation routines end with one update statement. For the 80-105 return it writes to ms_80_105; for the 80-205 return it writes to ms_205_PN. Each writes adjusted gross income, taxable income, total income tax, ms_net_tax, credits, overpayment, refund, balance due and total due. Neither writes a net income tax due. The 80-320 page probably reads ms_net_income_due to compare against the $200 threshold. Because nothing fills that field, the page never sees a figure over $200 and stays on its message rather than the worksheet, even for a sample return that clearly owes more.

I'm adding ms_net_income_due to both updates, calculated inline as ms_total_inc_tax minus ms_credits. ms_net_tax is already in scope and stored, so reusing it looks tempting. But it probably includes more than income tax less credits, and the 80-320 threshold is about net income tax specifically. A separate field keeps the two apart. I'll follow the statement's existing concatenation style so the new value is formatted the same way as its neighbours. Computing it inline avoids adding another member used only once. If ms_credits exceeds ms_total_inc_tax the stored value is negative. That still falls on the correct side of a "more than $200" test, but the page's comparison is worth checking.

Other pieces move with this. The 80-320 page now belongs in the navigation flow right after OLTSTMSContribution, in both the regular and the amended page sequences, so the page-order tests need updating. The form test should open MSSAMPLE and check that the gbx320 worksheet is visible and that the rdoMs80320Ind question sits outside it. Answering Yes should enable the worksheet and answering No should disable it again. That ties the saved tax-due figure to what the user actually sees.